Dynamic SimConnect data items deliver ValueChanged events whose arguments carry no information. The event args return an empty name, a null old value, a null new value and a creation time of zero, so subscribers cannot tell which datum changed or what it changed to. Consumers also have no way to ask an item to re-announce its current value on demand.

Today OnValueChanged builds its args with an object initializer that sets Name, Value and OldValue. But the SimConnectDataEventArgs property setters discard what they are given, and the getters return "", null, 0 or true. Every handler therefore sees blank data. The args class is being filled in so that its constructors store the name, the new and old values, Immediate, the creation tick and a handled-set. Given that, I switch OnValueChanged to the SimConnectDataEventArgs(o, newValue, oldValue) constructor. That constructor takes the name from o.DatumName, so the realTarget substitution still decides both the sender and the name. I could keep the initializer and rely on the now-working setters, but the constructor is the one path that also sets the timestamp and the handled-state set, and without it GetHandled would hit a null set.

I also need a way to re-raise an item's current value. ForceUpdate sets ForcedUpdate and calls OnValueChanged(OldValue, Value), and OnValueChanged clears the flag again. The lowercase value property becomes internal so the new partial class can use it when writing. The constructor records resetValue after picking its default. I drop the Microsoft SimConnect using here because the partial has its own type resolution, and the build still needs checking. Tests should check that args carry the datum name and both values, and that ForceUpdate fires even when nothing changed.